The customer request URL built in this interface class never passes two values the remote service needs: whether the customer is a member of groups, and whether the call is a sign-up. The service cannot tell sign-ups apart or know group membership. Both values should be sent with the request.

The method builds a query string in a StringBuilder named sbURL. It appends one parameter per customer field, each value run through HttpUtility.UrlEncode: FirstName, Active, IsCustomerGroup, LanguageCode, LastName, Name, TelNumber2, UserId, CustomerId and others. An empty DOB leaves the DOB parameter out entirely. IsMemberOfGroups and IsSignUp are never appended, so the service gets no value for either. I'll add both in the same style. IsMemberOfGroups goes next to IsCustomerGroup because the two are related, and IsSignUp goes after CustomerId. They are always sent, even when empty, like the other fields and unlike DOB. Parameter order should not matter to the service.

I still need to confirm that IsMemberOfGroups and IsSignUp exist as members of this class. Their types also need a look. UrlEncode wants a string here, so if either is a bool it has to be converted, unlike Active and IsCustomerGroup, which are passed to UrlEncode directly. A test should check that the built URL contains both parameters with their encoded values, and that a null or empty value still yields the key with an empty value.